The single-argument `GetString(name)` in the BellaTia strings class always returns English, even when the UI culture is Spanish or Chinese. Callers that don't pass a culture get untranslated text. It should follow the current UI culture, the same way the culture overload routes lookups.

Right now `GetString(name)` goes straight to `srmEn.GetString(name)`. The `ResourceManager` does use the thread's current UI culture, but only to look for satellites under the English base name. That means the separate `DcsStrings_zh` and `DcsStrings_es` managers are never consulted. The two-argument overload is what picks among `srmEn`, `srmZh` and `srmEs` by culture. So the fix is simply to forward to `GetString(name, CultureInfo.CurrentUICulture)`. I don't want to copy the selection logic into the one-argument method, because then both methods would have to be kept in sync. Any fallback the culture overload has for unlisted cultures then applies here as well. ObbeBex has the same flaw and gets the same fix, with its doc comment updated to match.

A test should set `CurrentUICulture` to "es" and check that `StringsHelper.LoadString("DCS_Stop")` returns "Detener" for BellaTia. It should make the matching check for ObbeBex ("Configuración"). It must restore the previous UI culture in a finally block so other tests are not affected.